The backing field for DayNumber on the phone ProgramDayPage has an unclear name, sx, and the view model field is declared with a fully qualified type name. Both make the page harder to read. Make the names clear and consistent with the codebase's conventions, with no change in behavior.

Right now ProgramDayPage keeps DayNumber in a bare field named sx. It has no access modifier and its name says nothing about what it holds. The setter uses object.Equals to compare it with the incoming value, returns early when they match, and otherwise assigns the value and raises OnPropertyChanged("DayNumber"). The _model field spells out GARDEVIK.ViewModels.ProgramDayViewModel in full. I want to rename sx to a private _dayNumber, matching the underscore style already used for _model. I also want to shorten the model's type to ProgramDayViewModel, which probably means making sure a using for GARDEVIK.ViewModels is present in the file.

This is a pure rename. The early return for an equal value and the property-changed notification have to stay exactly as they are. I'll search for any other uses of sx in the partial class, such as XAML code-behind or other partial files, and update them too. Any existing test only needs to confirm that setting the same DayNumber raises no notification and setting a new one does.